When the question-count dialog on the start screen is reopened after a range such as 2 to 6 has been chosen, its end field shows the number of questions instead of the chosen end. Confirming the dialog then changes the range, which is wrong. The dialog should show the chosen end, and confirming it should leave the range as it is.

In Form_Start, after the range is chosen, the code refreshes lb_Aufgabenzahl and lb_AZahl and then sets nd_Ende_Aufgaben.Value from Anzahl_Aufgaben. For a range 2 to 6 that is 5, not 6, so the spinner holds the question count where it should hold the end. When the user reopens the dialog with a click on lb_Aufgabenzahl and confirms with bn_Anzahl_Aufgaben, the end is probably taken back from that spinner, so Fragenende drops. The fix is to assign CDec(Fragenende) and to update the comment that says the value must lie within the control's range. Fragenende should always lie inside that range, but the bounds of nd_Ende_Aufgaben are worth a check, because a value outside them throws.

In StartTests, after the first OK, I will click lb_Aufgabenzahl and then bn_Anzahl_Aufgaben. The test then checks that gb_Anzahl_Aufgaben is hidden and that Fragenende is still 6. After that it confirms again and starts the game. The existing checks that come after this, the first question text and "Beantwortete Fragen: 0 von 5", then show that the range survived the round trip.